Some plain keys are mistaken for the Windows key. Pressing Ctrl+F12 records a hotkey that also requires Win, so it is registered and displayed wrongly. F13 alone is accepted as a valid hotkey even though no modifier is held. Only a real LWin or RWin key should count as Win.

Both the modifier conversion and the validity check use keyData.HasFlag(Keys.LWin) and keyData.HasFlag(Keys.RWin). LWin and RWin are ordinary key codes in the low 16 bits, not flag bits like Control, Alt or Shift. HasFlag only asks whether every bit of the given value is set, so any key code that contains those bits matches. F12's code contains all of LWin's bits, so Ctrl+F12 gets MOD_WIN. F13's code contains all of RWin's bits, so it counts as having a modifier on its own. Control, Alt and Shift really are separate high bits, so their HasFlag checks can stay as they are.

The fix is to compare the masked key code for equality. In the conversion I mask keyData with Keys.KeyCode and compare the result against LWin and RWin. In the validity check I compare the existing key local against LWin and RWin; it probably already holds the masked code, but I need to confirm that. Tests should pin down two things: Ctrl+F12 formats as "Ctrl+F12" with no Win, and IsValidHotkey(Keys.F13) returns false.